The sales entry page breaks in several everyday cases. Searching customers or materials for text containing a wildcard character such as * or % does not match as typed. The count label reports only the rows on the current page. Moving to another page loses the search. Blank or non-numeric quantity, price or commission crashes the page instead of prompting the user. Picking a different material leaves the earlier lot selected. Saved sales rows can hold HTML-encoded text or "&nbsp;" instead of the real values. Each of these needs to behave correctly.

The customer and material searches build a RowFilter on the DataView kept in session. The only escaping is doubling single quotes, so O'Neil works but A*B or a % in a part number is read as a LIKE wildcard. I'll use a shared helper that escapes the wildcard and bracket characters as well as the quote. The other page with the same searches should use it too, so both filter the same way. The count labels read GVCustomers.Rows.Count and GVMaterials.Rows.Count. On a paged grid those are the rows on the visible page, not the match count, so dv.Count is the right figure.

Paging calls BindGrid_Customers and BindGrid_Materials. The existing comment says the filter stays on the session view until BindGrid_Customers replaces it, so paging probably throws the search away. Rebinding the grid to the DataView already in session keeps the filter and the new PageIndex. That is simpler than re-running the search inside the paging handler.

Numeric input is fragile. FormQuantity_TextChanged and FormPrice_TextChanged call double.Parse, and an empty box throws. For price I'll fall back to 0.00. Quantity is really a whole count, so I'll parse it as an int that allows thousands separators in the current culture, with fractional or bad text showing as 0. Some case still has to reach btnAddMaterial_Click with bad text: for example, the box is cleared and the button pressed without a TextChanged postback. So that handler checks quantity and price first. It shows "Quantity missing!" or "Price missing!", focuses the box, and returns before touching the session tables. The parsed values then feed the subtotal directly instead of being parsed again. The commission is optional, so a failed parse there just means 0.00.

Selecting a new material already enables the lot button and disables quantity. But a lot picked for the previous material stays in GVMaterialsIncomeSelected, and btnAddMaterial stays enabled. The user could add a lot that belongs to another part. I'll disable btnAddMaterial and call RemoveMaterialIncome when a lot is still selected, so adding has to wait for a lot of the current material.

InsertSales reads most values from GVMaterialsAdded.Rows[i].Cells[n].Text. Cell text is HTML-encoded, and empty values render as "&nbsp;", so names with an ampersand and blank comments get stored wrong. The indexes also depend on markup column order. The same data sits in Session["dtMaterialsAdded"], so I'll read the named columns from that table. The column names need to match what btnAddMaterial_Click writes, such as TaxId, ImportCarrier, LocalCarrier and SerialNumber. The row order should match the grid, since both come from the same table, but that is worth confirming. The GVQP cells stay as they are for now. While I'm in these methods, each SqlConnection becomes a using declaration so it is disposed even on failure. I'm not changing the connection strings or commands.

Tests should pin several things. Clicking add with an empty quantity must show "Quantity missing!" and add nothing, and a normal add must still work afterwards. A lot chosen on the second page of the lot grid should be the one selected. The searches should keep their filter and the full count across paging. Ideally there should also be a check that a saved sale stores an empty comment as empty text rather than "&nbsp;".